The method that creates the traced AuthManager connection reads two registry overrides, the retry count and the retry delay. It holds them in locals named strValue and strValue2, which say nothing about which setting each one carries. The file also has an alias for IDisposable that seems to be unused. I'd like this tidied so the registry-reading code is clearer to maintain, with no change in behaviour.

CreateTracedAuthManagerConnection starts with retries at 24 and reads AuthManagerCreateConnectionRetries from the registry into strValue, then parses it into retries. If retries is not zero, it reads AuthManagerCreateConnectionRetryDelaySeconds into strValue2 and parses that into delayInSeconds. The names strValue and strValue2 force a reader to trace back to the GetValue call to learn which setting a variable holds. The second one is the one that matters in the delay branch. I'll rename them retriesValue and delayValue. That keeps the "raw string from the registry" meaning and pairs each one clearly with the uint it feeds. I won't fold them into the uint locals or restructure the parsing. The comment that a bad number throws and the catch keeps what was already read depends on the current order of assignments, and a rename can't disturb that.

The `using IDisposable = System.IDisposable;` alias looks redundant. I still need to check the rest of the file for a conflicting IDisposable that the alias might be disambiguating. If there isn't one, and `System` is already imported as I expect, removing it doesn't change binding. This is a pure refactor, so the existing behaviour is what a test should pin down. That covers the default count, a zero-retry value skipping the delay read, and a malformed value leaving earlier parsed values intact.